The two methods in ApplicationDataAndAccesInSystem that widen access on a file and on a directory use local names that are hard to read. "Zabbezpieczenia" is misspelled. "directoryZabbezpieczenia" mixes English and Polish. "pracowniczeZasady" suggests "employee rules", but the collection holds the inherited rules taken from the parent. Anyone reading or changing this code is likely to misread what each variable holds. I want these locals to have correctly spelled, consistent Polish names that say what they contain. Behaviour must stay exactly as it is.

Each method works the same way. After an early-return guard, it reads the access control object, either FileSecurity or DirectorySecurity. It calls GetAccessRules(false, true, NTAccount) so that explicit rules are excluded and inherited ones are included. For each inherited identity it adds a FullControl Allow FileSystemAccessRule, then writes the object back with File.SetAccessControl or Directory.SetAccessControl. The logic is fine, but the names get in the way. "plikZabbezpieczenia" reads as "file of security" and has a doubled b. "directoryZabbezpieczenia" repeats the misspelling in mixed languages. "pracowniczeZasady" describes something the collection is not.

I will rename the security objects to zabezpieczeniaPliku and zabezpieczeniaFolderu, meaning "the file's security" and "the folder's security". The rule collection becomes zasady in both methods. Reusing zasady in both is fine because each is local to its own method. The comment already explains that only inherited rules are read, so a longer name for the collection would just repeat it. I am not restructuring the two near-identical methods into a shared helper, because that would turn a naming fix into a behavioural refactor. regula and uzytkownicyGrupa are readable enough, so I leave them alone.

Every use inside each method has to move together: the declaration, the GetAccessRules receiver, the foreach source, the AddAccessRule receiver and the final SetAccessControl argument. If one is missed, the code will not compile, so the compiler catches it. The early returns, the GetAccessRules arguments and the FullControl Allow rule must stay untouched. A test should fix the unchanged behaviour for both a file and a directory that inherit rules from their parent. After the call, each inherited identity should hold an explicit FullControl Allow rule, and a path that hits the early return should be left unmodified. Callers such as ClassDictionaries.Save probably need no change, since nothing public is renamed.